Tests that need to drive one of the program's coroutines to its end keep their own private copy of the same wait-and-assert helper. FirmwareTests and SerialTests both carry it. The scene-run test fixture should offer this once, so every test can wait on a coroutine the same way without duplicating code.

FirmwareTests and SerialTests each define an identical static Await(SceneRun, IEnumerator) with a Then helper. The helper starts the routine on PlatformPluginsManager.Instance through a wrapper coroutine, which sets a flag when it ends. It steps the scene with "wait 0.01" until the flag is set or 10 seconds of Program.Now pass, then asserts the flag. Each copy only ever uses the SceneRun it is handed to call Do, so the helper belongs on SceneRun as an instance method. That also matches how SceneRun already polls with Do("wait 0.05") while waiting for screen text. A shared static in some test utility class would still need the run passed in, so it gains less.

I move both helpers into SceneRun, add System.Collections for IEnumerator, and keep the 10-second limit and the final Assert.True unchanged. Every call site becomes run.Await(...), and both old copies go. The nested StartCoroutine in Then is still needed, because it makes the flag wait until the inner routine has fully finished. The existing connect, ping and bootloader tests already cover this, so they should pass unchanged.